Fog parameter modifiers combine the wrong way in the time-of-day fog stack. Modifiers marked as overrides get summed, weighted, into the result, while modifiers marked as additive do not take that path. Each fog value should add only the additive modifiers and leave override modifiers to override, matching how the other sky parameter stacks are meant to work.

In each blend loop of TOD_FogParametersStack, I read the modifier key and its weight (value2). When key2.Type equals SkyboxModifierType.Override, the loop adds key2.Value * value2 to result3. A weighted running sum is additive behaviour, so the condition tests the wrong enum member. The fix is to test for SkyboxModifierType.Add in all four loops. I keep the body and change the condition, because the body already matches the additive semantics. Swapping what each branch does would be a larger change. I still need to check the other branch to confirm it handles overrides.

The same mistake appears in TOD_LightParametersStack and TOD_MoonParametersStack, so I correct those too. TOD_DayParametersStack tests a member named Additive, and I switch it to Add so every stack uses one name. Before building, I need to confirm the enum defines Add. A test should pin down two cases: an Add modifier with weight w shifts a fog value by value times w, and an Override modifier does not get summed. It should also check that a zero weight contributes nothing.